Text formatting for a data hub point throws a null reference error until its first server update arrives, because the value/quality/timestamp is still unset. Anything that displays or logs the point early can crash. Before that first update, these methods should return an empty string instead of throwing.

Right now ToString dereferences Vqt unconditionally. ToNameAndQualityAndTimestampString and ToNameAndQualityAndPreciseTimestampString only check Point for null before formatting. Vqt stays null until the first server update, so any early call throws, whether from a UI binding, the debugger, or logging. The comment in the timestamp method even admits this.

The fix is to follow the existing pattern in the two timestamp methods and widen their guard so they return String.Empty when either Point or Vqt is null. ToString gets the same empty-string fallback. Returning empty matches what these methods already do for a missing Point, so callers see one consistent "nothing yet" value rather than a placeholder. I also need to update the comments. ToNameAndQualityString probably deserves a look for the same issue. Tests should pin down that all three methods return empty with a null Vqt, and that they still produce the formatted text once Vqt is set.